The report forms and their base carry a "Dalratra" suffix (the EnterDataDalratra controls namespace, the AgentStatementDalratra class, the DalratraForm base) where the rest of the codebase expects "Xtra". Rename them to the Xtra naming so references resolve consistently across the project.

Right now this report class is AgentStatementDalratra, with a matching constructor, and it imports Dalratra.Controls.EnterDataDalratra. The control classes such as XtrNumeric are moving into Dalratra.Controls.EnterDataXtra. FinalReport is being rebased onto XtraForm, and the InheritsDalratra namespace becomes InheritsXtra. That means this file's using and its class name have to follow, or it stops compiling. I keep it as a straight rename rather than adding aliases or leaving the old namespace in place alongside the new one. Keeping both names would only carry the inconsistency forward.

The class is partial, so its designer half probably needs the same rename, including the Name/Text/Word strings, as InventoryCheckList shows. Every place that constructs AgentStatementDalratra also needs checking. Event handler names with the old suffix can stay for now. Anything that stores Word keys or persisted settings under the old name deserves a look. A test should build the solution and open the report.